The result-code enumeration now uses clearer member names: Success instead of OK/Ok, Error instead of NG, and ConnectFailed instead of RC_COMMERR. The FlatContent file-list actor still compares against the old name, so it no longer builds. It must check for success again with the same behaviour as before.

The file-list actor's Run wraps the reply in a FlatContentResponseData tagged "file list". It computes ret from CommResult being the OK code and ExecuteResult being true. It lets an abort take over the message and force false. It then returns false on a failed exchange, a failed execute, or an abort. The only break is the reference to ResultCode.OK, which no longer exists. The fix is to point both comparisons at ResultCode.Success. I could add an alias for the old name on the enum instead, but that would keep two spellings alive across the actors, and the other FlatContent and Signage actors are moving to the new names too.

No logic should change. Abort still wins in the message and still forces false, unlike the lock, unlock and logout actors, where a failure wins. Other references to the old members elsewhere in the project still need a sweep. A test should pin down that Success with ExecuteResult true and no abort returns true, and that a non-Success code, a false ExecuteResult, or an abort each return false.